When a user starts the VELDALIX room list export and cancels the save dialog, no file should be written. Today this is not pinned down: a cancelled export may still produce an .rkvdb file or fail, and the user expects cancel to leave the disk untouched.

The test in RaumbuchReportTests sets m_Dialogs.FileName to raeume.rkvdb in TestEnv.Dir, clicks mnuVELDALIXRaumliste, and then reads the written bytes. It only covers the path where the user picks a file. The cancel path, where the dialog returns no file name, goes unchecked. The handler probably needs a look to make sure it returns early when the save dialog is cancelled. It must not fall through to writing with an empty or default path, or throw.

I want the test to click the menu once before FileName is set. The stub dialog probably reports that as a cancel. After that click, no *.rkvdb file may exist in TestEnv.Dir. Checking the whole directory with a wildcard catches a fallback file name as well as the expected one. The same test then sets the name and exports normally, so it also shows that an earlier cancel does not break a later export.